Tapping to change the camera background sometimes leaves the colour looking the same. That happens when the palette holds the current colour more than once, or a colour indistinguishable from it. Each change should visibly switch to a different palette colour whenever one exists.

Right now ChangeCameraColor looks up the camera's background colour with System.Array.IndexOf. If the colour is not found, it falls back to GetRandomColor. If the palette has fewer than two entries, it does nothing. Otherwise it draws an index from colors.Length - 1 and skips over the current slot. That skip only excludes one position. If the same colour appears in another slot, it can still be drawn, and nothing appears to change. IndexOf also relies on exact Equals, while Color's == operator is approximate, so a nearly identical colour is treated as different.

I'll filter the palette down to the colours that are not == to the current one and pick uniformly from those. If that set is empty, because the palette is empty or every entry matches, the background stays as it is. This replaces the index arithmetic, the separate size check and the fallback, since a colour that is not in the palette simply leaves every entry eligible. A test should check that with a palette containing duplicates, the new background always differs from the previous one. It should also check that a single-colour palette leaves the background unchanged.